A dashed switcher block that is set to turn dots grey (greySwitcher on, redBlueSwitcher off) does not set up its icons when its level starts, the way dashed switchers of other colours do. Its icons should appear like theirs, with the grey-dot material on its icon renderer and no errors during level setup.

In dogBlockPushable's setup, the dashed-line branches give a switcher its circle icon unless iconOverride is set. They also assign dashedLine_mat to the first renderer and set the line colours from _defaultColors[0]. A red/blue switcher goes through one of those branches. A grey switcher has no branch at all, so its circle icon is never built. Its icon renderers are probably left empty or unassigned, and level setup may throw. The fix is an else-if for greySwitcher that mirrors the other branches: call MakeCircleIcon when there is no override, and apply the same dashed-line material and line colours. Folding grey into an existing branch would risk pulling in red/blue-specific setup, so a separate branch is cleaner. I should still check that MakeCircleIcon picks greyDot_mat for greySwitcher.

The test starts MainLev and takes the dashed block from the levelIntroColorSwitcher prefab. It clears redBlueSwitcher, sets greySwitcher, and starts level 13. It then checks for no errors and that iconRends[1] on the spawned copy uses matList.greyDot_mat.